When the line breaker rewrites a sentence in a text box, oval, rectangle, autoshape or grouped table cell, it cuts off the sentence's last character whatever it is. A final ".", "?" or "!" vanishes, and an empty result makes it fail. Only a trailing break mark should go; real sentence endings must survive.

Both the table-cell branch under "Grou" and the "Text", "Oval", "Rect", "Auto" branch write back newstr.Substring(0, newstr.Length - 1). As the existing comment admits, that drops the last character unconditionally. It is the zero-width break mark only when the final segment went through the plain branch and was not a space. Otherwise it eats punctuation such as "world." or "it?", and an empty newstr makes Substring throw. Checking for a final mark before cutting would work, but newstr.TrimEnd(ChrW(8203)) says the intent directly. It removes the mark, or several trailing marks, keeps every other character, and returns an empty string harmlessly instead of throwing.

The group-item branch still writes newstr untrimmed, and I will leave it as it is here. Tests should pin down a few cases. A text shape holding mixed Khmer and English with "." and "?" endings must keep those endings across two runs. A table cell such as "Yes!" must come back unchanged, and a cell that already holds doubled marks must end up with a single mark.